Attaching a report whose file name already exists in the reports folder silently overwrites the existing file, which can destroy a report another record still points to. Uploading a same-named file should keep the existing one and store the new copy under a distinct name.

Right now, after the file dialog returns, I take `dialogSetting.SafeFileName`, combine it with `App.PathRapports`, and call `File.Copy(source, path, true)`. The overwrite flag means any earlier report with that name is replaced. The stored name is the full destination path, so a record that referenced the old file would now open different content. The fix is to check `File.Exists(path)` first. On a collision, I build a new name from the original file name without its extension, an underscore, a `Guid` in "N" format, and the original extension. I then copy with overwrite set to false.

A GUID avoids a loop that probes `name_1`, `name_2` and so on, and keeps the extension so the file still opens with the right program. Passing false makes a rare race throw instead of clobbering. Tests should check three things: an existing file is left unchanged, the new path keeps the extension and differs from the old one, and a name with no collision is copied unchanged.